On Mono, once a board has been printed from the print-selection window, a later Preview in that window no longer previews: it goes to the printer. A Print after a Preview should still go to the printer. Each action should do what its button says, whatever came before.

Right now PrintAll reuses whatever PrintController mPrintDocument already holds. On Mono the print dialog wraps the document's controller. The preview then keeps any wrapped controller it finds instead of putting in its own preview controller. So after one real print, the next preview runs through a printing controller. I could try to unwrap or detect Mono's wrapper, but that depends on Mono internals. It is simpler to give mPrintDocument a fresh StandardPrintController at the top of PrintAll, so every print or preview starts from a plain controller and the dialog or preview wraps it as it normally would.

The test needs a printer. It should check the order print, preview, print. It hooks BeginPrint on the document and records PrintController.IsPreview each time, expecting False, True, False. The handler cancels real prints so no paper comes out, and it closes the preview dialog once it is shown so the test doesn't block. The dialogs are answered through AnswerDialogs.